The affiliate dashboard page renders its view immediately, even before the current user has been loaded. The view reads the current user, so it can show wrong or empty content or break on first load. The dashboard should wait until the current user is known and only then show the view.

At present AffiliateDashboardPage opens AffiliateDashboardView directly, with no attributes, and leaves it to load its own data. The cascaded App parameter is not read in the render method at all. Navigation is also being changed so that NavigateToAffiliateDashboard runs only once App.IsCurrenUserResolved is true. Before that point the page is reached only through the plain locator fallback, so the view can render with no resolved user.

I'll wrap the view in the existing Loader component. I pass IsLoading as !App.IsCurrenUserResolved and give it a ChildContent fragment that opens the view. This reuses the loading UI the project already has, and the page stays a pure function of App state. I don't want a null check inside the view. I keep the view's original sequence number, 10, inside the fragment and give the Loader the numbers 11 to 13. The doc comment on App needs an update because the page now reads it. A test should check two things: the Loader shows the loading state and hides the view while the user is unresolved, and the view renders once IsCurrenUserResolved becomes true.